The Enemy_Musketeer movement and player-proximity code carries throwaway copies with confusing names, such as FinalPos, Playerpos1 and posMovedTowardsLerpPos1. They make the horizontal-distance logic hard to follow. Tidy this so the intent reads clearly, without changing how the enemy behaves.

In the movement step, FinalPos exists only to copy transform.position before its y is written into _destination.y. Nothing else reads it, so I can use transform.position.y directly. In the activation check, Playerpos1 is just a second copy of PlayerPos from findPlayer.GetPlayerPos(), and the projected point is named posMovedTowardsLerpPos1. That name suggests some lerp that isn't there. The point is really the enemy's x and z combined with the player's y, so I'll call it projectedPlayerPos and build it from PlayerPos directly.

This has to stay a pure readability pass. The distance still goes from that projected point to PlayerPos, and it is still compared with DistanceToPlayerForActivation using the same strict less-than, so CloseToPlayer flips exactly as before. I'll keep the existing comments because they already explain the horizontal-only intent. There's no new logic to test, but a quick play check should confirm the enemy still activates at the same range and still stops marching at the same place.